The filtering loops that collect active connected players copy each matching entry into a one-use local before adding it to the result list. The locals have inconsistent names, such as TempPlaysetData, ThisItem and _Character, and add noise. Clean this up without changing which players are returned.

In this method, the loop walks GlobalNetworkingInstance.ConnectedPlayersList. It keeps entries whose ClientType is Character or Traditional and whose CharacterUniqueID is both present and true in ActiveItems. For each match it assigns the entry to a CS_ConnectedPlayerData local named TempPlaysetData, then adds that local to ReturnList. The local is used only once. The name is unclear and reads like a leftover. Sibling loops over MyPlayers and MainList use the same pattern with different throwaway names.

I'll pass the indexed element straight to ReturnList.Add. The loop conditions and branching stay as they are. If CS_ConnectedPlayerData is a class, the same reference is added as before. If it is a struct, a copy is added either way. So the result is the same in both cases. The matching MyPlayers and MainList loops get the same cleanup. A test should confirm the returned list still holds exactly the active Character and Traditional players, in the same order.